When a broken APK is deleted, the module still reports that all of its additional files (such as the OBB) are downloaded, even though they are gone. After a delete it should report them as missing, so that a fresh download is triggered. Separately, the inventory sheet test should also cover a second headset enrolled while the first append is still pending.

The module test already shows that `DeleteBrokenApk` removes the Quest pre-install entry, the APK file and the companion `fire-safety-quest.apk` directory. It does not check whether the module's own view of its additional files follows that deletion. The module probably keeps or derives a downloaded state for its additional files, and that state is not refreshed when the APK and its folder are deleted. I want the check to ask the module itself rather than the file system. It should be true right after the download completes and false after the delete. That shows both that the happy path works and that the delete resets the state, rather than the status being false all along. The fix probably belongs where the module computes that status, or in the delete path.

For the inventory sheet, I issue a second `Enroll` for Headset-X alongside Headset-A inside the same `RunUntil`. This way a second enrolment arrives while the first append is still in flight. I then raise the wait from 0.1 to 0.5, probably so the follow-up work for both enrolments can settle. The assertions still require the ENR1 record, with its manufacturer and model, to be stored with `"sent":true`. That checks that the extra enrolment does not lose or overwrite the first record.